The command lookup in CliAgentClient wraps its whole path search in a handler that quietly turns any ArgumentException into "not found". On current .NET, the calls in that search probably never raise that exception for the inputs that reach them. So the handler is dead weight that suggests a failure mode that does not exist, and it would hide a real bug as a missing command. The lookup should behave exactly as it does now for real inputs, without swallowing exceptions it has no reason to expect.

The resolver returns null early for an empty command. After that, one of two things happens. A command that is rooted or contains a directory separator is accepted only if File.Exists says so, and is then made absolute with Path.GetFullPath. A bare name becomes a list of candidate names: on Windows without an extension, one for each PATHEXT entry (defaulting to .COM;.EXE;.BAT;.CMD); otherwise just the name itself. Each candidate is combined with every PATH folder, with quotes trimmed, and the first existing file is returned. All of this sits inside a try block that maps ArgumentException to null.

I believe that catch no longer earns its place. On modern .NET, Path.IsPathRooted, Path.HasExtension and Path.Combine with non-null parts do not reject invalid path characters, and File.Exists returns false rather than throwing. Path.GetFullPath is reached only after File.Exists has confirmed the file, so an odd string never gets there. I still need to confirm this against the target framework. If it holds, the handler is unreachable, and I would rather drop it than keep a broad catch that could mask a mistake. I keep the logic itself unchanged and only flatten it out of the try block. While tidying nullability, AiMarkdown.Extract changes to return a non-nullable string, since it always yields text.

Tests should pin down that behaviour stays the same. An empty command gives null. An existing relative or absolute path gives its full path. A missing one gives null. On Windows, a bare name finds the .cmd and skips the extensionless script beside it. A quoted PATH entry still resolves. A command with unusual characters should return null rather than throw.